The code carries a lot of noise that makes it harder to read and review. Numeric expressions are cluttered with casts the compiler already applies. One coordinate conversion reads "+ +0.5", which looks like a typo. Math calls are sometimes fully qualified and sometimes not, and a few locals are declared or assigned but never used. I'd like this tidied so the arithmetic reads plainly and the compiler stops flagging unused variables. Every computed value must stay exactly the same: the ROI buffer size, colour and distance scaling, blending alpha, window/image coordinate mapping, and the feature statistics.

The arithmetic in this form is written defensively. Almost every operand gets an explicit cast even where a single cast already forces the type of the whole expression. The ROI buffer size casts all three factors to long. The colour values cast trackBar_Color_R.Value to double before multiplying by UPSCALING. The distance targets cast both the slider value and Width_Working. ImageToWindow and WindowToImage cast both numerator and denominator in every aspect-ratio and zoom division. The rounding in WindowToImage reads "+ +0.5". That is a unary plus and still adds 0.5, but it looks like a slip. The feature code in the other file mixes System.Math with plain Math, and has leftovers: a size local assigned from Working_Array.Length and never read, and an avg_false_nn declaration that is never used.

Nothing here is wrong at runtime, so the real need is readability. Redundant casts hide which conversion actually matters. In the distance expression the one cast that matters is on the left, because it stops integer division by 200. When every term is cast, a reader can't tell which one is load-bearing.

My rule is to keep the first cast that fixes the expression's type and drop the rest, then check each case against C#'s left-to-right promotion. (long)ROISize * ROISize * (LastFrame - FirstFrame + 1) stays long throughout, because each multiplication has a long left operand. (double)trackBar_Distance_R.Value * Width_Working / 200 multiplies as double before it divides. That keeps the 50 * 320 / 200 = 80 example in the comment exact. I must not drop that leading cast, or the division could go integer and truncate. The colour channels rely on UPSCALING being a double, as the comment's 3.0 implies, and I should confirm its declaration before relying on that. trackBar_Blending_Result.Value / 100f divides as float. In the coordinate code, pos.X - X0 is already a double because X0 is one. Assignments like d0, Result = k - 1 and Result = maxidx are implicit int-to-double widenings. Result /= NbOfFrames - 1 evaluates the int on the right and then divides as double, the same as before.

For Math versus System.Math, the short name works only if the file already imports System and nothing else in scope defines a Math type. I need to check both before switching, because the build would tell me, but a different Math type could bind silently. Removing size and avg_false_nn needs a search to make sure neither is read later in those methods. The correlation-sum loop runs over cells and never refers to size.

The alternative would be to suppress the unused-variable warnings and leave the casts alone. That keeps the clutter that motivated the cleanup. Rewriting the formulas in a clearer form is also possible, but it would go beyond the goal of identical results. I'm keeping the expression structure and evaluation order as they are, including the existing comments that describe the scaling, so a reviewer can compare each line mechanically.

A test should pin down values rather than structure. It should run WindowToImage on points inside the image and in the letterbox margin, for images that are width-limited and height-limited, such as the 160x120 image in a 579x514 box, and check the exact integer results. It should round-trip through ImageToWindow. It should check the mean, sample variance, standard deviation and the index-valued features on a small fixed array, including the case below two frames. It should also compute the distance target for slider 50 at a working width of 320. These should match bit for bit before and after.